Deleting or emptying code labels in the general data model misbehaves. After removing one label, the code that runs right after it still sees the old list, because the removal has not happened yet. Emptying all labels on a machine with enough cores changes concepts' code lists from many threads at once, which can corrupt them. And if the document already had unsaved changes, the undo batch opened for the emptying is never closed, which breaks later undo/redo. Both operations should leave consistent lists, keep undo history intact and behave the same on any machine.

Right now, removing a single label records the undo step through DeshacerRehacer.EliminarElemento. It then hands the actual RótulosDeCódigos.Remove to contexto.Post and goes on to set SeHaModificado, notify the view and close the batch. Post only queues the work, so everything after it runs against a list that still holds the label. The selection logic that follows the removal probably picks a neighbour or resets the current item based on that stale list. I want the removal to have finished before the method continues.

I'm switching Post to contexto.Send. That keeps the mutation on the context's thread, which is probably why Post was used at all, since the collection is observable and bound to views. But it blocks until the removal has run. Doing the Remove directly on the calling thread would lose that thread affinity. The risk with Send is a deadlock if the context's thread is itself waiting on this call. I still need to check where this method is invoked from. When it already runs on the UI thread, Send should just execute inline.

VaciarRótulosDeCódigos has two separate problems. In the parallel branch, the Parallel.ForEach over Documento.Conceptos.ColecciónObservable calls EliminarCódigo or clears RótuloDeCódigo from worker threads. Those mutate observable collections, push undo entries into a shared DeshacerRehacer and raise change notifications concurrently, and none of that looks thread-safe. I'll keep the scan parallel, since finding the codes that carry labels is the expensive, read-only part. Each mutation goes into a ConcurrentQueue of actions instead, and I drain that queue on the calling thread after the loop. The Códigos.Count > 1 check moves inside the queued action. That way it is evaluated when the change is applied, so a concept with several labelled codes still ends up keeping its last code with a null label, as it does when a single label is removed. ConcurrentQueue preserves enqueue order per producer, so each concept's changes are applied in the order its worker found them.

The second problem is the batch. The code always calls ComenzarLote but only calls FinalizarLote when modificacionesExternas is true, meaning the document had no pending changes. With a modified document, the batch is opened and never closed. The single-removal method already uses the bool that ComenzarLote returns, so I'll do the same here: capture loteComenzado and close the batch and refresh the controls only when this call actually opened it. modificacionesExternas stays computed; whether anything else still reads it needs a look. I'll reword its comment so it no longer claims to drive the closing.

Edge cases: a cancelled run returns early from the lambda without throwing, so whatever was queued before cancellation still gets applied, matching the partial progress the sequential path would have made. If the loop throws, the AggregateException skips the drain and nothing half-applied from the workers lands, and the finally block still notifies and closes the batch. The sequential branch is untouched.

Tests should cover these cases. After removing a label, RótulosDeCódigos no longer contains it by the time the method returns. Emptying labels on an already-modified document leaves no batch open, so a following undo/redo works. Emptying a document where a concept has only one labelled code keeps that code with a null label. The parallel and sequential branches should produce identical concept code lists; the core threshold in ConfiguraciónDeModelo can force either branch.